When a list screen reopens with saved filters, the statut filter is wrong. A saved choice such as only "Nouveau" comes back mixed with the screen's default statuts, and a filter saved as empty comes back as the defaults. Saved filter choices should be restored exactly as saved, replacing the defaults, so the reopened list searches with what the user picked. Anything the saved file does not mention should keep its default.

LayoutHelper writes each SelectedData type to an XML file under %AppData%\Solmeto\Layout with XmlSerializer and reads it back the same way. XmlSerializer does not replace a collection property that the constructor has already filled. It reuses the existing list and appends the saved items to it. So a saved SelectedStatuts of [Nouveau] is added onto the default statuts. An empty saved list adds nothing, so the defaults stay. That is the cause of the bug. It affects every SelectedData class that starts its lists with defaults, not only the dossier one.

I could work around it inside XmlSerializer, for example by clearing lists after construction or adding a specified-pattern per property, but that has to be repeated in every nested SelectedData class. System.Text.Json by default builds a new list and assigns it through the setter, which replaces the default. A property missing from the file is never touched, so it keeps the constructor's value. That is the behaviour I want, and I will state it in the class summary. The change is small: deserialize from File.ReadAllText, serialize with File.WriteAllText, and keep the `is T data` check so a file containing "null" still yields a new T. Parse errors still fall into the existing catch. The extension changes to .json, so old XML layouts are ignored and users simply start from the defaults once, instead of hitting a JSON parse error. The SelectedData classes probably need public getters and setters for this to work; I still need to check them.

The test should save [Nouveau] and then an empty list, reopen a fresh DossierListViewModel each time, and assert two things: SelectedStatuts equals exactly what was saved, and the item count matches a direct GetDossiersAsync call with that filter.